Several things in the configuration window go wrong around FTP. After a configuration with a username is loaded, the anonymous box can stay ticked from an earlier load. Browsing for the podcast folder leaves the browser dialog, its log and probably its connection open afterwards. Worst, a timeout left over from an earlier "Can I FTP?" or Test Connection attempt can fire during a newer attempt and report it as timed out. Each attempt should be judged only by its own timeout, the window should show what was loaded, and the browser should be released every time.

Today, loading a configuration that is not anonymous fills in the username and password text boxes but never touches m_anonymousCheckBox. If a previous load ticked it, it stays ticked next to a real username. The other branch probably sets the box to true, so the fix here is to clear it explicitly in this branch. Then the checkbox always matches the configuration just loaded.

The FTP folder browser handler creates a form and gives it a StreamWriter over an FtpLogStream as its Log. The form is then left alone on every path. That includes a false return from Connect, the ArgumentException that shows FtpAddressInvalid, and the normal ShowDialog path. A modal dialog shown with ShowDialog is not disposed when it closes, so nothing releases it. I will wrap the whole body in an outer try with a finally that disposes the form and then its Log. The existing ArgumentException handling stays as an inner try around Connect only. Every early return now passes through the finally. The switch on the dialog result stays the same, and only OK copies SelectedDirectory into m_podcastFolderTextBox. Disposing the form probably drops its connection too, but that still needs a look at the browser form.

The timeout logic has a real bug. InitialiseTimeoutTimer makes a new one-shot timer for each attempt, with an interval of ConnectionTimeout times 1000 ms. Before each attempt the two flags, m_connectionCompleted and m_timedOut, are cleared. Suppose an earlier attempt finishes and a second one starts before the first timer elapses. The first timer then fires, sees m_connectionCompleted false, sets m_timedOut and drops the new test connection. Clearing the flags is what lets the stale timer count against the new attempt. The doc comment claims the opposite.

I considered stopping or disposing the previous timer when a new one starts. But with SynchronizingObject set, Elapsed is marshalled to the UI thread. A tick already queued can still arrive after Stop. Checking identity is more reliable. InitialiseTimeoutTimer records the timer it builds in a new m_timeoutTimer field. Both handlers, the "Can I FTP?" one and TestConnectionTimeoutTimer_Elapsed, act only when sender is that field. The field is written by InitialiseTimeoutTimer and read in the handlers. Elapsed runs on the UI thread because of SynchronizingObject, and attempts are probably started there too, so the field lives on one thread like the flags. I'll update the doc comment to say that only the latest attempt's timer is heeded.

Beyond this file, the timeout handler calls TestDisconnect. That currently disposes the test client inline, and the client waits for its running command, so the UI freezes. TestDisconnect should release the client on a worker thread instead. Separately, a failure path elsewhere calls Reset off the UI thread and should invoke it on the list view.

A test should use a loopback server that dribbles out a greeting a byte a second and never finishes the line. It starts Test Connection and waits for the first byte. Then it invokes TestConnectionTimeoutTimer_Elapsed with m_timeoutTimer as sender, so the sender check lets the call through. It asserts the call returns within a few seconds, the results label reads ConnectionTimeout with 60, and m_tabControl is enabled again. It then lets the server close, so the dropped test's late result reaches the window without breaking it.